Two lap-seam problems need fixing. In time trials, the first timed lap includes the run-up before the car first crosses the line, so that lap looks slower than it really was. It can also skew the best lap and the leaderboard value. In time-extension races, a gate placed just past the lap line can be banked wrongly. This happens when the AI line has no waypoint on the lap line, because the section of the line that crosses the seam gives the gate the wrong turn. Both should follow the track as a driver sees it.

In TimeTrialEvent the lap clock is reset, by setting state.lapStartTime to Time.time and currentLapTime to 0, only inside the nextLap != 1 branch. The first crossing, nextLap 1, ends the run-up. It rightly skips best-lap tracking because no full lap has been timed yet, but it also skips the reset. So the clock keeps running from wherever it started, and lap one absorbs the run-up. I plan to keep the best-lap and ghost logic inside the branch and move the two reset lines after it, so every crossing restarts the clock. That is simpler than adding a special reset just for lap 1.

In TimeExtensionEvent the gate's fraction t is (distance − wpPrev.point.distance) / wpDistance. The AI line's section can straddle the seam, with wpPrev near the end of the track and wpNext just past 0. In that case a gate distance past the seam is smaller than wpPrev's distance, so the numerator goes negative. Waypoint.Lerp then extrapolates backwards, and the spawn rotation is wrong. The code just before this probably already widens wpDistance across the seam, but the numerator needs the same treatment. My fix adds track.trackLength only when wpNext's distance is below wpPrev's and the gate distance is below wpNext's. A gate still before the seam, in the same wrapped section, keeps its plain difference. I could normalise every distance modulo the track length instead, but that is a broader change to a function whose other cases already work.

For tests, the time-trial test should record Time.time at every lap event. Lap one's recorded time should then fall within 0.05 s below the gap between the first two crossings, leaving a little slack for frame timing. The best-lap and leaderboard checks stay as they are.

For the gate, I set gateSpacing to 20 and drop the AI line's first waypoint so its first section spans the seam. I step until a TimeGate exists, then rebuild the expected turn by hand. That turn is a lerp from the last waypoint's rotation minus one to waypoint 1's rotation, at the seam-adjusted fraction, matching how the test treats rotation across the wrap. I compare the up vectors of the track transform at distance 20 and the gate by dot product, with a tight tolerance. I also assert that no exceptions were raised.